The Kernel.Helpers file has piled up using directives for SupportsHelper namespaces and a static import of ConfigSuite.ConfigSuite, and most of them look unneeded. They clutter the header and tie the file to assemblies it may not need. Trim them to what the code actually uses.

The header of this Kernel.Helpers file imports more than a dozen SupportsHelper namespaces, including Cloud, Contexts, Datas, File, Socket, System, Network, Process, Windows, Server, Http and Datas.PostgreSql. It also has static imports of NetworkHelper and ConfigSuite.ConfigSuite, next to System.Collections.Generic, Newtonsoft.Json, GrpcProto and System.ServiceModel. I believe the body refers only to the last group, so I keep those four and drop every SupportsHelper directive and both static imports. Deleting unused directives is safer than swapping them for fully qualified names, because qualifying would still keep the references around.

The risk is an extension method or a bare member that resolves only through a static import, such as a NetworkHelper or ConfigSuite member called without a prefix. A compiler error would show that, but I still need to check each unresolved name. Related files are getting the same cleanup, some adding System.Collections.Generic where it was implicitly relied on. A clean build of the whole solution is the test that matters.